Several validation rules in ConfigurationSoftware store the converted input in a nullable decimal named `b`. The name says nothing about what it holds, which makes the range checks harder to read. The variable should get a descriptive name. Validation behaviour must stay exactly the same.

In this rule the input is cast with `value as decimal?` into a local called `b`. In Fahrenheit mode `b` is checked against -112 to 140 inclusive; otherwise it is checked against `min` and a `max` of 60. Its string form then goes through `IsDecimalLegal`, and anything that fails returns "Parameters error". The single letter reads like a leftover from quick prototyping, and the same pattern repeats in the sibling validators. I'll rename it to `number` in this rule and in the others, including the 0–100 rule and the one with the -20.2M to 156.2M range, so they read alike.

This is a pure rename. The bounds, the null handling and the messages all stay as they are. A non-decimal input still becomes null, and the lifted comparisons against null are false, so it still fails. Existing tests on boundary values (-112, 140, `max`) and on a non-decimal input should pass unchanged. The remaining validators that aren't part of this pass probably still need a look for the same naming.